In the car settlement (acerto de carros) lists of overdue duplicatas, the delivery-stage description (DESCRICAOSTATUSENTREGA) is always empty, even when the invoice has delivery time records. Users need to see the stage of the most recent time record, for example "Entregue ao cliente", so they can tell where each delivery stands when settling accounts with drivers.

Today preencheDupInadAcertoCarroScript builds SC_DupInadAcertoCarro in one query. It then reads the type-3 delivery address and the TMOVTEMPOS rows separately, since SQLite cannot translate FirstOrDefault inside the projection. From the newest time row it copies CONFIRMAENTREGA and IDCARRO, and it leaves DESCRICAOSTATUSENTREGA null on purpose, on the assumption that MOVTEMPOSCONFIRMA is not in the model. That assumption is wrong. DAOFaturamento already resolves a stage from CONFIRMAENTREGA and FORMAPG through getMovTemposConfirmaByConfirmaFormaPG, and its nullable overload returns null when either value is missing. I will reuse that overload instead of adding a join to the main projection, which would run into the same translation limit. That means making the overload internal and adding FORMAPG to the anonymous tempos projection. The lookup goes in the existing temposNota branch. Notes with no time rows, or rows without FORMAPG, still get null. The call is once per duplicata, which is probably acceptable for these list sizes. The summary comment also needs rewording.

The test should seed a note that has a time row with CONFIRMAENTREGA 8 and FORMAPG true, plus a matching MOVTEMPOSCONFIRMA row and an overdue duplicata. It then queries getDupInadAcertoCarroByConfirma(8, 9, …) and asserts that the description equals "Entregue ao cliente". That pins both the FORMAPG plumbing and the lookup.